Char array fields in logger structs are not laid out consistently between parsing and serialising. Parsing copies only the first byte of each two-byte slot into a char and stops early on a zero. It can then leave the read position mid-array, so fields after the text are misread. Serialising the same field goes through a byte-array path instead. Char arrays should occupy two bytes per char on both sides. Parsing should always consume the array's full width, so later fields (such as a newly logged field after camera-trigger data) decode correctly and a parse then serialise round trip reproduces the input.

In the parse loop for char[] fields, each char is set from the single byte data[index]. The index then moves on by 2, and the code checks data[index] == 0, which is the first byte of the next slot, not the char just read. So non-ASCII chars lose their high byte, and the loop breaks on the wrong byte. When it breaks early, index sits somewhere inside the array rather than past it. Any field that follows then starts at the wrong offset. On the write side, char[] shares the byte[] branch and casts to byte[], which does not match a two-bytes-per-char layout at all.

I'll read each char with BitConverter.ToChar and break when the char itself is zero. I'll compute the end offset up front as index plus Count*2 and jump there after the loop, so the whole array is always consumed. In GetBytes I'll split char[] out and emit BitConverter.GetBytes for each char. A test should parse a three-char field where the text ends after one char (\u03A9) followed by a ushort, then check the name, that the ushort is 0x1234, and that GetBytes round-trips the input. A second case should fill all three chars with no terminator.